On devices set to a non-English or non-Gregorian locale, the app builds and parses appointment and surgery dates using the device culture. The strings handed to report viewing and scheduling then come out malformed or fail to parse. Date strings the app exchanges internally should have a fixed format whatever the device locale.

In the surgery list adapter, I build ScheduledDate with a bare ToString("yyyy/MM/dd") and pass it into ReportBtn_ViewPdfClick along with the episode, patient and member IDs. A custom format pattern still uses the current culture for the calendar, and the "/" is a placeholder for the culture's date separator, not a literal slash. On a device set to a locale with a different separator or calendar, the string comes out different from the yyyy/MM/dd shape the report path probably expects. I want to pass CultureInfo.InvariantCulture here. The display strings above it, such as PatientText and Location, stay as they are.

The same pattern appears in the appointment request adapter, the video call date pickers, the time-slot code and the view model's ParseExact calls, so I am fixing them together. A round trip that formats with the invariant culture on one side and parses with the current culture on the other would still break. Some "hh:mm tt" formatting still runs without a culture and needs a look. A test should run under a culture such as ar-SA or de-DE and assert that the date passed on is literally yyyy/MM/dd with Gregorian digits. A null ScheduledDate should still give null.